The material file backup does not work. The file's extension is probably written ".tcMAT", so no separate backup name comes out, and the backup step can delete or overwrite the real material file. We need a proper "_bak" copy beside the original before the lists are rebuilt and saved.

Before the lists are rebuilt, the code builds a backup name with Replace(materialFileName, ".tcMat", "_bak.tcMat"). If that file exists, it Kills it and ignores any failure. It then uses FileCopy to copy the current file to that name. Replace is probably comparing case-sensitively here. If the file is actually named with ".tcMAT", nothing matches and the backup name is the original name. File.Exists is then true for the real file, Kill deletes the material file itself, and FileCopy has no source left. That is the worst case: no backup and a lost original.

I am making the search and replacement strings use ".tcMAT" in all three places: the existence check, the Kill and the FileCopy. That way the backup is a distinct "_bak.tcMAT" file whenever the name ends in ".tcMAT". A case-insensitive Replace would be more forgiving. But if a file could really be named ".tcMat", this fix would bring the same trap back, so I still need to check how materialFileName is set elsewhere. A test should start from a material file ending in ".tcMAT" and check two things: a "_bak.tcMAT" copy exists afterwards, and the original file is still there.